Reference documents (pushing a record from one business entity into another) misbehave in two ways. The BizInstance used by GetRefDocTo and by the copy routine runs without the caller's context, so it reads the wrong data. Formula columns typed INTEGER also receive the raw substituted formula text instead of a computed, rounded number. Both should work the same as they do elsewhere.

The RefDoc manager creates its own BizInstance in GetRefDocTo and again in the routine that maps source data to target data. It never hands that instance the manager's Context, even though the manager itself has one. Any lookup through the instance, such as GetPrimaryBizData(frombeid), probably runs against a default or empty context rather than the caller's. Tests that set up a context explicitly for bi, bq and rd would show this. The fix is to call instance.SetContext(Context) right after each new BizInstance(). I'll check whether other places in this file create a BizInstance the same way.

In the formula branch, when a reference was replaced, INTEGER and STRING columns both take tmpformula verbatim. Only the other types go through ComputeExpress and rounding. INTEGER is really a Number, so a formula like "{X}.[a]*2" ends up stored as the literal text "3*2". I'll narrow the verbatim case to STRING alone, so INTEGER gets evaluated, and update the comment to match. If nothing was replaced, the value stays empty as before. A test should push a record with an INTEGER formula column referencing a source column and check that the stored value is the computed number. A second check should confirm a STRING formula still gets the substituted text.